Callers of BuildingData have to pass `true` every time they show a balloon, and they cannot update a building's friend key without also re-supplying the nickname and level. The coop and friend-info packet handlers need a lighter way to do both, so they stay readable and less error-prone.

Right now BuildingData.Set_FriendInfo sets UserKey, NickName and Level together. When only the friend's key is known, a caller has to pass placeholder or stale values, and those would overwrite the name and level already stored. I want an overload that takes just an int key and touches only m_FriendInfo.UserKey. Name and level stay untouched until the base-info reply fills them in.

Show_BalloonUI forwards to m_BuildingType.Show_BalloonUI. Making `_IsShow` default to true in BuildingData alone would be enough, since it forwards the value explicitly, but BuildingType gets the same default to keep both signatures consistent. Existing calls that pass false explicitly, like the Req_Coop hide in the coop response, keep working. A test should check two things. The key-only overload must leave NickName and Level unchanged. Show_BalloonUI(type) must behave exactly like passing true.